The Addressables handles used during initialization, both the download-size query and the dependency download, are never released. Each time content is checked or downloaded, the handles and the memory they hold stick around. The handles should be released once their results are read, including when the download fails, so repeated checks and downloads do not leak.

In Initialization, the coroutine waits on downloadSizeHandle and reads Result. It then either skips the download because the size is zero, or starts downloadDependenciesHandle and polls it for progress. Neither handle is ever handed back to Addressables. The failure branch sets feedback text, hides the spinner and does a yield break with the dependency handle still held. The same pattern shows up in SceneLoader. I want each handle released right after I have what I need from it. For the size handle, that point is just after copying Result into downloadSizeBytes, which holds a plain value. Releasing there covers both the zero-size path and the download path. This applies in both places the size is queried, including the one that computes noUpdates.

The dependency handle has two exits, so it needs a release at each. One goes before the yield break on failure. The other goes after the polling loop finishes, before "Download complete" is logged. Because PercentComplete is read inside the loop, the release has to come after it. Other callers with the same pattern, such as SceneLoader, get the same treatment. A test should check that every handle is released exactly once on the success, failure and already-cached paths, and that progress reporting still works.